The test helper's canned first-start answers no longer match what the app asks on a first start. There is now a disclaimer, a voices dialog, an exercises-folder prompt and an install message. Each test has to spell out that whole sequence by hand before its own steps. I want tests to be able to say "after the first start, do this" in one call, so new exercise-file tests stay short and readable.

Today ProgramRun.FirstStart answers only the folder picker: "Open...", the documents path, and "Yes". A real first start now also needs "tap disclaimerAccept", then "Continue" past the installed voices. After the documents folder is picked and confirmed, it needs another "Yes" to create the Exercises folder and "Close" on the message that the exercises are installed. StartUpTests already types this full sequence inline, which is why the stale property has gone unnoticed. I will correct FirstStart to the seven answers and update its comment. I will also add a RunAfterFirstStart(params string[]) helper that concatenates FirstStart with the caller's input and hands the result to Run. That is simpler than making every test concatenate arrays itself.

Next, StartUpTests should switch to the helper. The new exercise-file tests, covering Save As followed by Save, and reading BOM, non-BOM and ANSI files, depend on it. Those tests also need the fixes to SaveAs, which has to adopt the new file and name, and to Save, which has to take the editor text. Otherwise the second save would not reach mine.exercise. A test should pin down that the status shows "Modified: mine" and that the file holds the second text.